Reopening a settlement's movements fails with an exception when two payment groups belong to the same ID_CTRL_CONFERENCIA and both produce an error. Instead, the errors from every group of that settlement should be reported together, so the user sees all the failed payment types rather than an unexpected crash.

In the reopen path, each failing group builds a message in erro. The header line is added only when erro is empty, and then "\n" plus descFormula is appended. The result is stored with erros.Add keyed by conferencia.ID_CTRL_CONFERENCIA. The grouping key can split one settlement by payment type or card data, so two groups can share the same ID. In that case Add throws on the duplicate key and the reopen blows up instead of reporting. The existing comment already describes this.

I could skip later duplicates or overwrite the entry, but either would lose one group's error. Instead I'll check ContainsKey and, when the key exists, join the old and new text with a newline; otherwise I store erro as is. One thing still needs a look: erro is not reset per group, so the joined text may repeat the earlier text. A test should pin down that two failing groups with one ID no longer throw and both descriptions appear.